The emulator's option enums are referred to by different names in different places. The CD-ROM device, the save-state options reader and the renderer settings each use their own spelling for the same CD-ROM timing modes, CD speeds, ARM, CLIO and CEL timing modes and video regions, so the code no longer agrees with itself. I want one consistent vocabulary. Timing modes should say whether they match FreeDO behaviour or follow Opera hardware, and speeds should read as plain multipliers. Settings, save-state validation and device behaviour must then all mean the same thing, and loading existing save states must keep working.

At the moment CdromDevice uses one set of names. Its timing modes are ImmediateTransfer and RealisticTiming, its speeds run from Auto and Single through TwoX up to ThirtyTwoX, and the default _configuredSpeed is TwoX. The options section that validates save states uses a different set. It checks CD-ROM timing against FixedTime and Accurate, and speed against Default, Single, Double and so on up to ThirtyTwo. Both files name the same enum, so they cannot both compile against one definition. The same mismatch shows up for ArmTimingMode, ClioTimerMode, CelTimingMode and VideoRegion in the options reader, and in Quartz's TimerAccumulator check.

I will settle on names that describe what each mode is rather than how it feels. FreeDoCompatible is the behaviour that transfers immediately, and OperaCycleBased is the one where a sector only becomes ready when _cycles reaches _nextReadyCycle. Speeds become Unbounded and X1 through X32. Inside CdromDevice this is a mechanical rename. It touches the TimingMode setter's range check, the Speed setter's whitelist, UseOperaPollSemantics, the Tick path that calls TryLoadSector when the buffer is drained, the seek path that clears PollData and PollStatus, and the sector-ready gate that calls ScheduleNextDataSector. I am not changing any condition. Each place that tested RealisticTiming now tests OperaCycleBased, and the behaviour stays identical.

I prefer renaming over keeping aliases. The code already hints at aliases, because C# would let me declare FixedTime equal to FreeDoCompatible in the enum, but duplicate members would keep the two vocabularies alive. They would also make switch statements and ToString output ambiguous, which matters wherever the names are printed or persisted as text. The save-state reader stores these as uint, so the renamed members must keep their underlying numeric values. I still need to check the enum definitions to confirm that, or old states will suddenly be rejected by the InvalidStateException checks.

The device also has a pair of public SaveState and LoadState methods that only forward to Save and Load. They duplicate the IStateSection entry points and give callers a second way to do the same thing. I am dropping them. Any caller, probably in the machine or in tests, needs to switch to Save and Load, and I have to search the project for those call sites.

Other files move with this. They include the options section, Quartz and the renderer settings defaults, whose OutputResolution and VoidPattern members are being renamed in the same spirit. Configuration parsing or the UI probably maps text to these enums too, and that needs a look so stored config values still resolve. The default speed of X2 still has to agree with _driveSpeedByte starting at MeiDoubleSpeed. The overhead table's comment about unlisted speeds such as 24x keeps its meaning.

Tests should pin down several things. The TimingMode setter accepts exactly the two named modes and throws ArgumentOutOfRangeException for anything else. The Speed setter accepts the eight speeds and rejects an out-of-range value. A fresh device reports X2. In OperaCycleBased mode, PollData stays clear until the scheduled cycle, while FreeDoCompatible delivers at once. Finally, a save state written with each option value round-trips through the options reader, so I know the numeric encoding did not shift with the rename.